In multiplayer, a self-destructing part takes its damage at a different moment on each machine. The delay is wall-clock time and comes from the game-wide random generator, so peers apply the hit in different ticks and the sims drift apart. Self-destruct damage should land in the same sim tick on every peer, so that battles ending by self-destruct end identically everywhere.

Today `SelfDestruct` holds a saving unblocker and draws the delay from `Game.Rand`. It then awaits `Task.Delay` for that many milliseconds, and if the part is still on a ship it calls `OnHit` with Cost * SelfDestructDamageMultiplier * 0.02. Both inputs are local to each machine. `Game.Rand` is not part of the lockstep sim state, and wall-clock delays don't line up with sim ticks, so each peer hits the part at its own moment. I'll draw the delay from `Sim.Rand` and wait with `sim.UntilLogicalTimeElapsed`, so the delay is measured in sim time and matches on every peer. Putting a different constant delay in `Task.Delay` would not help, because frame timing still differs between machines.

I read `Sim` once into a local and treat it as non-null. The part probably always belongs to a sim when this is called, but that needs a look. The unblocker still spans the await, and the check for a null `Ship` afterwards stays the same. A LAN test where the joiner self-destructs its ship through the ship menu should show the battle ending at the same tick on both machines, with the same winner on both.